Incremental achievements advance by the wrong number of steps. The progress value is a percentage, but today that percentage is sent to Play Games as the raw step count, so any achievement whose total is not 100 steps is badly over- or under-counted. Progress should land on the correct share of each achievement's own step total. Sign-in callbacks also should not fire again on a later sign-in.

ReportProgress receives a percentage and hands `(int)progress` straight to `SetStepsAtLeast`. That only works for an achievement with 100 steps. For the others it is simply wrong: a small share of a short list gets reported far too high. The totals are already in `achMax`, so I convert back with `progress * achMax[(int)id] / 100.0`. I round with `Math.Round` rather than truncating, because a value like one third of 100, multiplied by 3 and divided by 100, can land just under 1 and would truncate to 0. Level 50 of 99 still comes out at 50 steps. This indexing only works if `achMax` is ordered by the integer value of `AchievementId`. Until now its comment ties the order to how `SetupAchievementEvents` reads it. I need to confirm the two orders agree, and I will rewrite the comment to state the enum-index contract. `Math` also needs `System` to be in scope here, which I should check. A non-progress id such as MewTheOldMaster would probably fall outside `achMax`, so callers should keep using ReportProgress only for the progress achievements.

Separately, `OnAuthenticate` runs every queued callback but never empties `authCallbacks`. A second authentication would re-run stale callbacks, so I clear the list after the loop. The cloud test's expected step counts have to change to the converted values. The test should pin down the per-achievement step totals and the Level99 value of 50.